The generated WHERE clause text for the Code and MaxAbility filters changes with the machine's regional settings. On a locale with different number formatting, the values can come out in a form the database does not match. The filter text should be identical on every machine.

When the Code or MaxAbility setter runs, it flags the field in z_bool. It then appends a quoted comparison to _zWhereClause, joined with z_sep. The value is turned into text with a bare ToString(), which uses the current thread culture. If these properties hold numeric values, which seems likely, a locale that uses a comma as the decimal separator, or a different digit grouping, produces text the database will not compare as expected. The same filter can then behave differently depending on where the code runs.

The smallest fix is to pass CultureInfo.InvariantCulture at both ToString calls and add the System.Globalization using. I prefer this to changing the thread culture globally, which would affect unrelated formatting. Other setters in this class that build _zWhereClause the same way probably need the same review. A test should set a comma-decimal culture, assign a fractional MaxAbility and check that the clause contains a period separator.